When I pick a subtitle file, the program has no project to go with it, unlike a script file, which gets its own project folder. I want opening a subtitle to work the same way: a "(pt)" project folder next to the file, reopened if it already exists, so subtitle work can be picked up again later.

Open_CreateTextProj already does this for scripts: it splits the path into theFileName and theFilePath, builds a "(pt)\" project folder beside the file, and either opens the existing project or creates it, then saves. Subtitles have nothing like it, so I will add a matching routine that takes the subtitle's full path. I will keep it separate rather than generalising the script routine, because it has to fill tbxSrt instead of the script box. The routine puts the path in tbxSrt and the project folder in tbxProj. If TitleFolder\ already exists under the project, it calls openProj. Otherwise it creates that folder and points tbxTitleFolder at it.

In both cases it clears tbxProcessing, resets theProcessStep to "0000" and calls saveProj, the same way the script routine ends. One edge case is a project folder that exists but has no TitleFolder; that case counts as new. I still need to wire the subtitle picker to call this routine. A test should check, for both a fresh subtitle and one reopened later, that the folder is created and that the project text box and title folder box are filled.